The three 2D maps in the report (the E, H and N isoline maps) must take their drawing options from the general parameter set. These options are terrain colouring, the neutral and contour colours, whether the scaling (disgaggio) area is drawn and its colour, and the min/max isoline colours. Today they index the global parameter collection with an identifier that is not meant as an index into that collection, so the maps may not use the colours the user chose in the general settings. The maps should always use the general set, because the report mode does not change these options.

Each of the three report functions builds an OpzioniProfilo and an OpzioniIsolinee before drawing into a white CadDisegno. They fill in UsaColoriTerreno (ParBoolean(11)), ColoreNeutro (ParColor(29)), ColoreIsoipse (ParColor(30)), DisegnaDisgaggio (ParBoolean(12)), ColoreDisgaggio (ParColor(33)), ColoreMin (ParColor(25)) and ColoreMax (ParColor(26)). All of these come from g_dp.ParGlo(ID.GLO). The functions differ only in TipoGrafico (E, H or N) and in where the resulting path ends up. The existing comment already says these options are read straight from ParGlo and that the report mode does not change them, unlike the rel_par_ values.

The problem is the subscript. ID.GLO looks like an identifier from a different enumeration, probably one that names items or categories, and not a position in the ParGlo collection. The intent is the general set, which sits at position 0. If ID.GLO happens to equal 0, the code works only by coincidence. If it does not, the maps read another parameter set, or fail on an out-of-range index. Either way the code hides what it means. I still need to check the actual value of ID.GLO and how ParGlo is populated, so I can tell whether users have been seeing wrong colours or whether this is only a latent mismatch.

I will index ParGlo with the constant that names the general set, Pgl.R0, and reword the comment to say the options come from the general set, ParGlo(0). A bare literal 0 would be correct but repeats the magic-number problem I am trying to remove. Using the rel_par_ values is wrong here, because the comment makes clear these particular options deliberately ignore the report mode. Pulling the seven assignments into a shared helper would reduce the triplication, but that is a separate refactor, and I want this fix to stay a narrow change of index. The parameter numbers 11, 12, 25, 26, 29, 30 and 33 stay the same, and so do TipoGrafico, the unit settings and the white background.

There is one edge case. If anything in the report mode writes these drawing options into a set other than index 0, then switching to the general set would drop those values. The comment states that the report mode does not change them, but I should confirm it by looking at where ParGlo entries get written. I also need to make sure Pgl.R0 really evaluates to 0 and that ParGlo always has at least that element when a report is generated.

Beyond this module, I should search the project for other places that index ParGlo with ID.GLO or another foreign identifier. The same mix-up is probably repeated in the interactive map drawing or in the settings dialogs. Fixing only the report would leave the screen and the report out of step. Any such place should use the same general-set constant.

A test should set distinctive values in the general set, such as a particular ColoreNeutro, ColoreMin and ColoreMax, with terrain colouring and scaling drawing turned on, and put different values in any other set. It should then generate each of the three report maps and check that the OpzioniProfilo and OpzioniIsolinee passed to the drawing code carry the general-set values. It should also check that changing the report-mode parameters does not affect them, for E, H and N alike.